In the Octopus enemy's movement update, the local vector passed to Rigidbody.MovePosition is called `vel`, but it holds a per-frame displacement that is already multiplied by Time.deltaTime, not a velocity. The misleading name invites unit mistakes; it should say what the value actually is.

Right now, while the octopus is alive, the update builds a Vector3 named `vel`. When SwimGroup.IsRelevant is true it is (_SwimDir * dist, dist, 0), with dist = Speed * Time.deltaTime. Otherwise it is (0, Gravity * Time.deltaTime, 0). The code then adds it to transform.position and passes the result to Rigidbody.MovePosition. So the value is a position offset for one step, in units per frame. The comment above it already describes it that way. Calling it `vel` suggests units per second. Someone could easily multiply by deltaTime a second time, or hand it to Rigidbody.velocity.

I'll rename it to `delta` in its declaration, both branches and the MovePosition call. Behaviour stays exactly the same, and the collider height changes are untouched. It is a local variable, so nothing else has to change. I won't switch to setting a real velocity, because that would change the physics. No new test is needed; the existing movement should behave the same as before.